The Antigua mock reports interpolated LED strip colors under a sensor type named Temperature. That value is just an alias of LedColor, and the name makes anyone reading the mock or its output think temperature data is involved. Colors should be reported under a name that says what they are, and the misleading alias should go away.

Right now the mock walks every AntiguaLedStripIndexType and yields one data item per colorData from GetColorContainerData. Each item carries the RGB bytes and is tagged AntiguaSensorType.Temperature. In the sensor type enum, Temperature is defined as equal to LedColor, so on the wire the value is already the color type. The problem is the name: it suggests a temperature reading, and the comment in the mock has to explain it away. I am dropping the Temperature alias from the enum and switching the mock to AntiguaSensorType.LedColor directly. This keeps the underlying value the same, which is better than adding a comment or a second alias.

Removing the alias breaks the build anywhere else that still refers to Temperature. Every reference needs a look, and each one that really means the color type has to point to LedColor. I will also shorten the comment so it only says that color is reported under LedColor and not Led. A test should check that every yielded color item has the LedColor type and keeps its strip and group indices.